The bag page of the main menu has no working top bar. The title, the bag count, the return and close buttons and the plus button that buys bag room are either missing or do nothing. Because of this, the player cannot close the menu from the bag, and the bag's item list may be left behind. The details opened from the bag are also only half working. The stackable item's quick-slot button is not hooked up. The avatar piece's detail never plays its opening, so no model is made, and it cannot reliably take a worn piece off again. All of these should work.

Right now the stackable item detail is built by adding the component, calling Wire, and then adding onClick delegates to ButtonUse and ButtonDrop. That assumes Wire has already found both buttons. ButtonSet, the quick-slot button, is never given anything. The avatar detail works the same way: Wire is called, then OnEquipItemClicked and OnDecomposeAvatarClicked are attached. It has no UIPlayTween, so nothing triggers the end of the opening tween, which is where the model gets made. In AddJewelryPages, the JewelryPage group gets its left and right objects. Nothing ever builds a UIObjPlayerInfoTop, and the "BagPage" group is never filled.

For the details, I want to use the Button(root, name, target, handler) helper that other pieces in this file already use, instead of attaching delegates after Wire. That way each button exists and is bound before Wire runs. Wire can then pick up the button fields that are already set, rather than the code depending on Wire having created them. ButtonSet will get a bare Button(root, "ButtonSet") with no handler. The detail itself decides whether that button sets or unsets the quick slot, so a fixed delegate here would be wrong. On the avatar detail I add a UIPlayTween to root and assign it to PlayTween. This has to happen before Wire, so the detail can hook its finished callback and build the model. Setting the Listener on AvatarTexture stays after Wire, because it needs the texture that Wire finds. The equip button still goes to OnEquipItemClicked. The detail's own logic is probably what makes a second tap take the piece off, and that still needs a look.

For the top bar, I make a UIObjPlayerInfoTop piece named "PlayerInfoTop" under mainUI. Its ReturnButton goes to OnReturnBtnPressed and its CloseButton to OnClosedBtnClicked. After that I Wire it. The plus button lives under TopRightSet, and TopRightSet is probably only found by Wire. So the PlusButton, bound to OnClickPlus, has to be made after Wire. I thought about adding the top bar to the JewelryPage group instead. But the bag page is its own group, and its objects should be replaced outright with just the top bar, not appended to the way the jewelry group is. I will check that nothing else expects the BagPage group to hold other objects.

Order is the edge case that matters most. Buttons that Wire needs to see have to exist before it runs. Anything under a child that Wire sets has to come after it. The close handler also has to tear down the bag's UIObjItemList. If it doesn't, reopening the bag would stack a second list on top of the first.

The file's header comment and the AddJewelryPages summary need a line about the bag page's top bar. In the tests, the potion ID changes to 20000001, probably so that it matches an item the quick-slot path accepts.

The tests should check three things. First, pressing the top bar's CloseButton leaves no UIObjItemList behind. Second, reopening the bag shows the same rows (Potion, Ring) with exactly one list. Third, the avatar test should open a piece's detail and see its model made. It should then wear the piece, tap equip again to take it off with the player's avatar following, and finally break the piece down after confirming.